The test helpers each keep their own private copy of the card-to-code conversion. Some copies take short names like "TD" and others take sprite names like "10 of Hearts". If the game's card encoding or the scenes' sprite naming changes, every copy has to be found and fixed by hand, and they can drift apart without anyone noticing. The tests should all share one definition of how a card becomes a code.

In PokerPlay, a private Code method turns a sprite name such as "10 of Hearts" into a code. It splits the name on " of ", looks up the rank and suit in local arrays, asserts that both were found, and returns (rank - 1) * 4 + suit. TeenPattiSteps has nearly the same parser, but without the assertion, so a bad name quietly gives a wrong number. The rule tests for Poker, Teen Patti, Rummy and Andar Bahar each repeat the short-form "A23456789TJQK"/"SHCD" formula. I want one static Cards class next to Player. It will have Code for the short form and FromSprite for sprite names. Each local helper then goes away, and PokerPlay calls global::Cards.FromSprite for the hole cards, flop, turn and river.

I could have moved the rank and suit arrays into the shared class and kept parsing "X of Y". I'd rather have FromSprite search codes 1 to 52 and match each against SceneBuilder.CardName. That way the name format is defined in one place, the same place that names the cards in the scenes, and a change there cannot leave the tests decoding differently. An unknown name makes FirstOrDefault return 0, and an assert fails with "not a card: …", so the check PokerPlay already had is kept. The global:: qualifier is needed in PokerPlay, probably because the bare name Cards clashes with something in scope there. A test should check that FromSprite round-trips all 52 codes, that Code("TD") gives 40, and that both forms agree on the same card.